The user repository methods create a client for each call but only release it on the happy path. When the service returns an error status, the client is never disposed. The same happens when no application cookie is stored and the method returns early with an empty response. Over a session with failed logins or signed-out calls, these clients and their handlers pile up. Every path out of these methods, whether success, error reply or missing cookie, should release the client it created, matching how the other repositories are being brought into line.

Each of the user repository methods builds its own client, sends the request and then branches on whether the response succeeded. In the first three methods shown, client.Dispose() sits inside the success branch. It runs after the body has been deserialized into a User, after a loop over the response, or after SaveUserSettings has stored the signed-in user. The else branch only sets serviceResponse.Error from NetworkUtility.CreateApiException(response) and falls through, so the client leaks on every error reply. The cookie-based methods further down have a different hole. They read Settings.ApplicationCookieSettings, and if it is null or empty they return a fresh ServiceResponse<bool> or ServiceResponse<UserDetail> with no Content. That return comes after the client has already been created, and it never disposes it.

For the branched methods, the simplest fix is to move the Dispose call out of the success branch to just after the if/else. By that point responseContent has already been read and the value deserialized, and the remaining work only touches response.StatusCode and responseContent. Those come from the response object and a local string, not from the client. For the early returns I add a Dispose call just before each `return new ServiceResponse<...>()`.

I considered wrapping each client in a using block or a try/finally. That would also cover exceptions thrown mid-request, which explicit calls do not. The other repositories changing alongside this one are using the same explicit pattern, though. They call client.Dispose() or httpClient.Dispose() right after the awaited GetHttpContentWithToken or PostHttpContentWithToken, before doing anything further with the result. Keeping this file consistent with them keeps the change small and easy to review. Restructuring into using blocks would also touch far more lines in methods I am not otherwise changing. The exception path stays as it is. I will mention that separately rather than fold it in here.

Edge cases: I have to make sure nothing after the new Dispose position uses the client. In the early-return methods, the cookie is built and attached only after the check, so disposing before returning is fine. I should also check that the client in those methods is created before the cookie check. It probably is, since the Dispose call references it. The remaining cookie-based methods past the early return still need a look, to confirm they already dispose on both their success and error paths.

For tests, the useful assertions are about behaviour, not about disposal itself. An error status should still yield a populated Error along with the correct StatusCode and Content. A missing cookie should still return an empty ServiceResponse without throwing. Success should still deserialize and, where applicable, save user settings. Checking disposal directly would need a handler double that records Dispose, and that is worth adding if the test setup allows injecting one.